The transfer screen builds its page addresses from a fixed server host and port. This happens in several places: the store list (transflojas2.aspx) and the scan/collect page (transfercoleta2.aspx). Pointing the app at a different back-office server means editing every one of these strings, and this screen is not the only one in the app that repeats the same host. The transfer screen should reach the same server the rest of the app is configured to use. Changing the server should then be a single setting rather than a hunt through code.

Right now every navigation on this page concatenates a literal host and port with a path under /loja/transfer/. I count five spots. The store-list URL with Filial and USER is built when the page starts, again in a second handler, and again in Voltar_Clicked. The collect URL with EAN, FilialS, Filial, FilialE and USER is built both for a manually typed code and inside the scanner result callback. Each spot has its own copy of the host, so they can drift apart, and none of them follows a server change.

The rest of the app is being moved onto App.Servidor as the base address. The SOAP client builds its Url from it, and the price audit, order lookup and inventory pages prefix their paths with it too. So I swap only the host part here for App.Servidor and keep each path and query exactly as it is. A per-page constant would still leave the host duplicated across files. Building a URI object would be a bigger rewrite than this needs.

Edge cases: App.Servidor must carry the scheme and port and have no trailing slash, because every path I append starts with "/". The SevenWS client concatenates the same way, so the convention probably already holds, but I'll check where App.Servidor is set. The EAN is still passed through Uri.EscapeDataString, with a null falling back to an empty string. Filial, FilialE and USER still go into the query unescaped. That stays as it is, and I won't touch it in this change. If App.Servidor is empty or unset, Browser.Source gets a relative string. The existing try/catch around the assignment stays in the handlers that have one (Voltar_Clicked has none), but I should confirm the value is initialised before this page can open.

A test should pin down that, for a given App.Servidor, filial, filialE, user and scanned code, each handler yields App.Servidor followed by the unchanged path and query. It should also check that the EAN is still escaped. Changing App.Servidor at runtime should be reflected on the next navigation.